A device can run more than one web service, for example its regular one and its IoT one. Today the WS host keeps only a single service host, so starting a second service silently drops the first without closing it. Stopping then can only ever close the most recent one, whatever was asked for. Stopping before any start crashes. Each web service should be started and stopped independently, so a device shuts down exactly the host it means to.

Right now IoTDeviceWSHost keeps one static myServiceHost. Every StartService call overwrites it, and the earlier host is left open with nothing pointing at it. StopService takes no argument. That is why IoTService_StopIoTWS ends up checking m_webservice and calling the same StopService as IoTService_StopWS: neither can say which host it means. I'll keep open hosts in a dictionary keyed by the service object passed to StartService. The object is what callers already hold as m_webservice and m_IoTwebservice, and ServiceHost is built from it, so it is a natural key. I don't want to key on the address string, because callers don't keep that.

StartService registers the host only after Open succeeds. StopService(theWS) looks it up and closes it if it isn't already closed. Access goes under a lock on the dictionary because several devices may start and stop concurrently. One edge case: the dictionary indexer throws if that object was never started. Callers already guard against null service objects, but that isn't a guarantee. Entries also stay in the dictionary after close, which is probably worth a look later. Callers must pass the matching object, and StopIoTWS must test m_IoTwebservice. A test should start two services on different objects, stop one, and check that the other is still open.